The profile calculation form has no automated coverage for three behaviours users rely on. Dragging a row in the operations grid should reorder the rows without changing the totals. The Excel export should write a file whose header and data rows match what the grid shows. Without a licence, asking for a new row once five rows exist should show the standard message form and add nothing. Tests are wanted that pin these down, so a change to the form, the export or the row limit cannot silently break them.

The existing tests cover adding profile rows, recalculating them with Obnovit, and saving, which is checked by counting rows in tb_SaveHead. Nothing covers reordering by drag and drop, the content of the exported spreadsheet, or how "new operation" behaves when the five-row limit is reached. All three involve private event handlers and modal windows, so I drive them through the Ui helpers the other tests already use.

For dragging, I add two rows, "IPE 100" and "IPE 120", and take the centre of the col_Popis cell in each row from GetCellDisplayRectangle. dgvOperace_MouseDown receives client coordinates, because that is where the grid records the source row. For dgvOperace_DragDrop I convert the target point with PointToScreen, since drag event coordinates are screen-based and the handler probably converts them back itself. I run the drop inside Ui.Modal in case it opens a window. The assertions check that the descriptions have swapped and that lblHmotnost still totals 8.1 + 10.4. A reorder must not drop, duplicate or recalculate a row wrongly, and checking the total covers that.

The export menu handler is gated by the licence, and I do not want the test to depend on that. So the test builds the header dictionary the way the handler does, with "Hmotnost (kg):" and the label text, and calls ExportDoExcelu1 on an ExportToExcel whose Nazev is "Profily", using the grid. The save dialog is modal. I find it as the dialog that has a ComboBox with ComboBoxStyle.DropDown, which is the file-name box, put a temp path in it and press "Save". The test deletes the file before the run, so a file left by an earlier run cannot pass the test. I read the output as text lines. Line 1 should be the tab-separated weight header, and line 4 the first data row with every column in order. The values use decimal commas ("16,2", "1,6"), so the assertions depend on the culture the test runs under. That is worth keeping in mind if the test fails on another machine.

For the row limit, I add five rows and then click bntNovyUkon_Click under Ui.Modal. I record the type of every dialog that appears, and the callback returns false so each dialog is treated as not handled. The test expects exactly one window, of type frmHlaska, and expects the grid to still have five rows. That pins down both parts: the user sees the standard message, and no sixth row is added.

Only tests change here. The handler names and control names (col_Popis, lblHmotnost, the handlers) are reached by string, so renaming any of them will break these tests. That is intended.